When a tool has no rack space, the Store button keeps whatever state the previous selection left it in, so it can stay clickable with no hint why storing fails. Store should be disabled and say there is no rack space. Grouping of unstored components also wrongly takes in an already stored component.

The switch over AssembleState sets btnStore for StoreRequired and for the already-stored case, but has no branch for NoRackSpace. The old comment even admits that a disabled state from an earlier selection carries over. I will add an explicit NoRackSpace case that matches the already-stored styling: disabled, opacity 0.4, and a tooltip reading "No rack space available for tool". I will also replace the comment with one saying Store is enabled only when components have to be stored. Resetting the button before the switch would also work, but an explicit case gives a reason in the tooltip.

In the grouping loop, the break checks presentComponents[j - 1], guarded by j != 0. That means the group only stops one step after a stored component, so the stored component itself becomes part of the group. This goes against the comment, which says the group stops at a stored component. Checking presentComponents[j] stops at the stored component and removes the need for the j != 0 guard. Tests should check that a selection with no rack space disables Store after a selection that enabled it. They should also check that a group right before a stored component does not include it, including when the stored component is the first one.